The text manager's language enum names its members with full English words (ENGLISH, PORTUGUESE). The rest of the localisation setup probably works with short language codes instead. The enum should use those codes, such as `en` and `pt`, so that call sites, text data and locale handling all name a language the same way.

The Facebook heart-request, app-invite and key-request dialogs must keep producing exactly the same text as today. That includes being pinned to English.

Every caller across the project has to keep compiling once the old names are gone.

The handler fetches the title and message for three dialogs: the heart request, the app invite and the key request. It calls `TextManager.Instance.getText` with `false` and `TextManager.LANGUAGE.ENGLISH`, so the Facebook request text is always English whatever the player's language is.

Once the enum members become `en` and `pt`, these six call sites no longer compile. Each needs `TextManager.LANGUAGE.en` instead. The behaviour stays the same: the same keys, the same `false` flag, and the same forced language.

I considered keeping ENGLISH and PORTUGUESE as aliases for the new members. That would leave two spellings for every language and the old one would never go away, so I'm renaming every caller outright.

The same sweep covers the other files:
- GetHeartsPopup and FriendListPopupBase use `.en`.
- GameConnect's grand-finale and shuffle banners use `.pt`.
- `getText` also seems to now want the format arguments as an explicit `string[]`, which is probably why RequestInfoPopper and StarterPackPopup wrap their single argument in one. I should check that no other caller relies on the old form.

In this file I'm deliberately leaving the text keys alone. The key-request path uses a lowercase `TID_fb_heart_request_title`, and changing which string it resolves to is outside this rename.

The main edge case is anything that stores or looks up a LANGUAGE value by its name rather than its number. That includes saved preferences, serialized assets, or a parse of the enum from a string. Those still need a look, because a stored "ENGLISH" would no longer match any member.

A test should pin down two things. First, each of the three dialogs resolves the same title and description strings as before, in English. Second, the banners in GameConnect still resolve their text in Portuguese.